Several things break when levels are loaded one after another. A level file with no SIZE line does not load a normal 9x9 board with every square filled. Collect targets from a level with four ingredients stay visible after moving on to a level with fewer. Replaying a timed level from the map makes the clock run down too fast. Each level should start clean, whatever was played before it.

In LevelManager, levelSquaresFile starts as an array of 81 null slots. A file without a SIZE line therefore probably leaves the parser working on missing blocks, so the board is not built as a plain 9x9 field. Giving it 81 EMPTY SquareBlocks by default should let the rest of the file fill it in as usual. For the targets, InitTargets zeroes ingrCountTarget but never resets initialTargetCount. That array probably decides which collect slots are shown, so a four-ingredient level leaves its fourth slot lit on the next level. I will reset it there too. The timer bug comes from StopCoroutine(TimeTick()). That call builds a fresh enumerator, so it never stops the one already running. Restarting a timed level then leaves two TimeTick loops counting down together. I will keep the running enumerator in a field and stop that one. The TargetBlocks setter also tests the old value instead of the incoming one, so I will clamp value.

For tests, I will register a level 73 made from level 2's text. It drops "SIZE 9/9", turns the 12/12 targets into 5/5/5/5, and lists ITEMS 1/2/3/4. The test asserts every square has an item and foodReq04_img is shown. It then opens level 2 from the map and asserts that slot is hidden. The time-limit test will replay level 5 through the map before checking that Limit 2 drops to exactly 1 after 1.1 seconds.